In the player animation's facing logic, the local variable holding the Y rotation for the sprites is named `fValue`. The name says nothing about what it holds, so anyone reading the left- and right-facing branches has to trace its use to see that it is the Y-axis angle (0 or 180) applied to `spr_player` and `sprAnim_especialFrontAnimation`. I want the name to say what it is so the flip code reads clearly. Runtime behaviour must not change.

When `controller_player.PlayerLookingToRight()` is true, the code sets a local float `fValue` to 0. Otherwise it sets it to 180. It then builds a `Quaternion.Euler` from the current x and z euler angles of `spr_player`'s local rotation and uses `fValue` as the y component. The same y value is applied to `sprAnim_especialFrontAnimation` inside the nested block. Local position is set as well: x is 0 when facing right and `f_flipBase` when facing left for the player sprite, and x is 0 in both branches for the special front animation. The only problem is readability. `fValue` hides the fact that this number is the yaw that mirrors the sprite.

I am only renaming the variable, to `fYAngle`, in both branches and at every use. I considered pulling the duplicated rotation code into a helper that takes the angle, or using a ternary to collapse the two branches. Both would be reasonable, but they would widen a naming cleanup into a restructuring. The two branches also differ in position handling, so merging them needs more care than this task justifies.

Each declaration sits in its own inner block, and all uses stay within that block, so the rename has no scoping risk and no shadowing. Nothing outside the method refers to the local, so no other file needs changes. Behaviour is identical. A test, or a quick play-mode check, should confirm that facing right gives a local Y rotation of 0 and facing left gives 180 for both sprites, with x and z preserved as before.